The mapping tree service still relies on UI display state and older model fields that no longer hold the right meaning after the tree and mapping-history models were reworked. Hiding already-mapped parents and finding unmapped parent nodes depend on whether a node is expanded in the view rather than on what kind of node it is. Leaf detection uses an outdated flag. The node mapping history export still fills in the old full-code, sequence and status fields. The service should classify nodes by their actual type and produce history rows that match the current history model, so mapping results are correct no matter how the tree was displayed.

Right now the logic that trims parents uses IsExpanded == true together with IsMapped == false to decide which nodes are unmapped parents. It also uses IsExpanded == true when it marks parents as deleted while hideAlreadyMappedNode is set. IsExpanded is view state, so whether a node counts as a parent depends on how the tree was rendered. In FindUnmappedBranchIds, the children returned by GetConsolidateBranch are filtered with IsLastNode. The history builder sets NodeFullCode, NodeName, NodeSequence and MappingStatus on NodeMappingHistoryModel. The companion services now work with BalanceDataId, TreeId and MappingRuleId instead of GUId, snapshot and master-mapping fields, so this file has to follow the same data model.

My fix is to classify by NodeType. A parent is any node whose NodeType != NodeType.Leaf, and a mapped child is one whose NodeType == NodeType.Leaf. I use the same predicate in all three places where parents are picked: the first computation of leftUnMappedNodes, the recomputation inside the loop, and the hide step. Keeping one predicate stops the loop from finishing on a different set than it started with. The hide step also moves from IsDeleted to the model's Deleted property, and it still skips fiscalPeriodId. I could keep IsExpanded and just make sure it is always filled in, but that would tie service logic to presentation. NodeType is the structural fact I actually need.

For history, each row should carry SourceNodeId, SourceCode, SourceName, DestinationNodeId, MappingApproach and ErrorType. The history record can be absent, so DestinationNodeId falls back to 0 through null-propagation, and MappingApproach stays null. ErrorType comes from a private helper that looks up the history detail whose NodeId matches the node. It returns null if the history, its details or a matching detail is missing. I should check whether a MappingStatus helper already exists with another signature, because a clash or duplicate would break the build. I also need to check that NodeMappingErrorType and NodeMappingHistoryDetails exist with these names, and that the Excel export reads the new field names.

Tests should cover these cases. A collapsed, unmapped non-leaf node is still treated as a parent. An expanded leaf is never hidden. The fiscal period node survives when hideAlreadyMappedNode is set. The recomputation loop ends in the same state it would reach with a stable classification. For history, a node with no history gets DestinationNodeId 0 and a null ErrorType. A node with a matching detail gets that detail's MappingErrorType, and a detail for another node is ignored.